The Android color and thickness helpers can only be called as plain static methods. Callers have to wrap values, e.g. XamarinColorToAndroidColor(color). Renderers should be able to call them directly on a Xamarin.Forms.Color or Thickness value, so conversion code reads naturally at the call site.

Today XamarinColorToAndroidColor takes a Xamarin.Forms.Color and returns xamarinColor.ToAndroid(). ThicknessConverter takes a Xamarin.Forms.Thickness and an optional density that defaults to 1, then reads Left, Top and the other sides to produce a float. Both are public static methods, but neither is an extension, so every caller has to name the helper class. The fix is to put `this` on the first parameter of each. That needs no new wrapper methods and keeps existing static-style calls compiling, since extension methods can still be invoked the old way.

The containing class has to be a non-nested static class for extensions to compile, which I still need to confirm. Call sites see these extensions when they import this namespace or sit inside it, so renderers in a nested Renderers namespace should resolve them. A new extension on a common type like Color might clash with an existing ToAndroid-style extension. I doubt it, but the name is distinct anyway.

A test should check two things. First, color.XamarinColorToAndroidColor() matches ToAndroid(). Second, thickness.ThicknessConverter() with no density argument behaves the same as passing 1.